The SAML binding service needs its own SigningOptions and quietly falls back to them whenever a request names no algorithm. That hides which algorithm a message is signed with. The service should be built from the signing service alone, with each request carrying its own algorithm.

Today SamlBindingService takes an ISamlSigningService and a SigningOptions. For a redirect it picks the algorithm from request.SignatureAlgorithm, else request.SigningOptions, else its own options. The post binding builds the Sign call's options the same way, with the digest coming from the same fallback. So the service's own options decide the algorithm whenever the caller leaves it out. I am dropping the constructor argument and that fallback. The redirect path will accept only RSA-SHA256 and throw SamlNotSupportedException for anything else, because the plug-in only signs with that. I chose this over keeping a default inside the service because a default hides from the caller what is announced in SigAlg.

These signature tests still build the service with new SigningOptions(), so they need the one-argument constructor. The post-binding test must now set SignatureAlgorithm to SignedXml.XmlDsigRSASHA256Url itself. It also probably needs a SigningOptions for the digest, though that part of the signing call still needs a look. The redirect test's request also needs checking: it has to carry RSA-SHA256 or it will now throw. The tests should still pin down that the redirect query verifies only exactly as sent and only with the signer's certificate. They should also check that the posted message is signed and auto-posted. Callers elsewhere, such as the generators, need the same update.